The shop and purchase screens pick their sound effects by passing bare numbers to ConstInstance.PlaySound: 0 for an ordinary button press, 1 for going back, and other numbers for buying a gun or buying ammo. Nothing at the call site says which clip a number means, so it is easy to play the wrong sound or to miss a call when the sound list is reordered. Every one of these calls should name the sound it plays, in the product screen and the related gun shop and upgrade screens, with no change to what the player hears.

In the product screen, ConstInstance.PlaySound is called with literal integers. Confirmed rewarded ads, the purchase button for indices 5 and 6, coin purchases, the start of doIAPPurchase and OnButtonRestore all pass 0. Both OnButtonBack overloads pass 1, the one taking a GameObject only when isPurchaseConfirm is set. The gun shop, upgrade and product data scripts use the same literals, and GunShopMainInfo also passes 3 when buying an item and 5 when buying ammo. The only way to know what a number plays is to check it against the sound table, so its meaning lives outside the code that uses it.

I want each index to carry a name: Button for 0, Back for 1, Buy for 3, BuyBullet for 5. The calls then read as (int)SoundIdx.Button and so on. I could wrap each sound in its own helper such as a button-sound method, or change PlaySound to take the enum directly. Helpers would add a method per clip, and changing the signature would touch ConstInstance and every other caller at once. Casting at the call site keeps PlaySound(int) as it is and changes only how callers spell the argument. It is the smallest step that removes the magic numbers, and it leaves room to change the parameter type later.

The one real risk is a wrong mapping. Each enum member must have the exact integer the literal had, and those integers must still index the same clips in whatever array PlaySound reads. I still need to check that array's order against the enum and confirm that no member is defined without an explicit value in a way that shifts the numbers. Indices 2 and 4 are never used in these calls, so I have to confirm the enum does not number past them by accident. Buy must be 3 and BuyBullet must be 5.

No control flow moves. The isPurchaseConfirm branch, the ShowResult.Finished check, the useVELNENO_IAP path and the coin comparison all stay as they are, and only the argument expression changes. I will apply the same substitution in GunShopMain, ProductData, GunShopItemHandler, UpgradeInfo, UpgradeTabHandler and GunShopMainInfo so that no bare literal is left among the shop callers. I also need to search the rest of the project for PlaySound calls that still take numbers and make sure nobody builds an index arithmetically, because an enum name would hide that.

A test should assert that SoundIdx.Button, Back, Buy and BuyBullet equal 0, 1, 3 and 5. It should also check that each handler touched here still asks PlaySound for the same index as before, for example that OnButtonBack requests Back and OnButtonRestore requests Button, so any later reordering of the enum shows up as a failure rather than as a wrong sound.